The PubSub WebSocketClient's private fields and helpers have names that don't match their jobs. The PONG waiter is called a close source, the hype-train conductor is called state, and the auth token sits behind an unrelated name. This makes the code hard to follow and maintain. Behaviour should stay the same, with names that say what each piece actually holds.

Today the task source that PingAsync's predecessor, ConnectAttempt, waits on for a PONG is named closeTaskSource. The field holding the current hype-train conductor is `state`, and the contributor set is `observers`. The AuthToken property reads and writes `pendingText`. Several other names across the partial class are just as off: sendLock only guards ConnectAsync, logLines holds topics, and StartAsync really reads queued messages. Anyone reading RouteHypeTrainMessage or the heartbeat loop has to reverse-engineer what each one means.

I'm doing a pure rename across every part of the partial class. No logic changes, so the PONG handler, the 5000 ms wait and the conductor-update path keep their current behaviour. The tests reach private members by string name (for example Private<Task<bool>>(client, "ConnectAttempt")), so those strings and the test helpers (AddPendingEntry and the others) have to move to the new names in step. Otherwise the string lookups fail at runtime rather than at compile time. The existing ping-pong and raid routing tests should keep passing unchanged apart from the names.